The point-game hall list item no longer compiles against the room data it receives. UIPointGameHallPage.RoomInfo now uses different field names for the player count, seat capacity, room type, small blind and fast-room flag. The item also still imports an LMFramework.UI namespace it does not need. Each hall row should again show the table's index, occupancy, blind, buy-in range and fast marker from the current room info, matching the other room-list items updated alongside it.

Right now UIPointGameHallPageItem reads several fields from UIPointGameHallPage.RoomInfo: curr_user_count and full_user_count for the "x/y" count in both SetRoomInfo and RefreshMemberCount, roomType for the RoomType cast, times for the blind text passed to mp.bds, and showTag for the fast image. Those names are probably gone from the RoomInfo type now. The fix is to point each read at its new name: playerCount and maxMemberRoomInt for occupancy, roomIndex for the room type, blindSmall for the blind, and isFastRoom for the tag. The using for LMFramework.UI also goes, probably because nothing here relies on it any more. UIRoomPageItem and UIRoomDuominoPageItem get the same kind of rename. I am keeping this to renames rather than reshaping the item, so the formatting, the int.Parse of roomId and the set-both-ways fast image stay as they are.

Casting roomIndex to RoomType assumes its values still line up with the enum. I should check what RoomInfo's producer puts there, because the name suggests a position and not a type. blindSmall also needs to be a type that mp.bds accepts. The known edge still stands: a null or non-numeric roomId makes int.Parse throw after the first fields are set. A test should load a room and check that the count text reads playerCount/maxMemberRoomInt, that the blind label comes from blindSmall, and that the fast marker follows isFastRoom both on and off.